Input event IDs are spelled differently across the UI code. Some handlers use PRESSED or TEXT, others use InputEvent.ID.KeyPressed, and others use constants borrowed from separate KeyboardEvent, MouseEvent, GUIEvent or WindowEvent classes. Every handler, including this window's, should use one consistent, descriptive set of InputEvent names so that switches are readable and match across windows.

Today this window's handleInputEvent switches on InputEvent.PRESSED and REPEATED to pass scroll keys from a focused ButtonAnim to the text area's scroll bar. It switches on RELEASED for buttons 6 and 7, on LOST_FOCUS to cancel a pending focus request when nothing else has asked for focus, and on TEXT for action strings, where only the return button reacts to a text event without one. The names are terse and ambiguous. RELEASED does not say it is a mouse release, and TEXT hides that it is an action event. Other windows spell the same events another way, which makes shared handling hard to follow.

I am renaming every use to the unified constants: KEY_PRESSED, KEY_HELD_DOWN, MOUSE_RELEASED, FOCUS_LOST and ACTION_EVENT. The case bodies stay untouched, so behaviour should not change, provided each new constant keeps the value of the one it replaces. I probably need to check that no two cases in this switch now share a value. All other handlers have to move to these names at the same time, or they will fail to compile. A test should confirm that scroll keys still reach the scroll bar when a ButtonAnim has focus, and that a text-less action still triggers only the return button.